The names used for firmware upload statuses, the OCA "OK" result and the TCP protocol type are inconsistent across the tool. The OKP uploader compares against `OcaStatus.OCA_OK` while the DSS code uses `OcaStatus.OCA_STATUS_OK` for the same result. The status a listener sees when work begins is called "Upgrading", and on success it is called "Done". Both say little about what actually happened. Each value should have one clear name: `Uploading` while the image is being sent, `Updated` on success, a single `OK` result, and `Tcp`. Callers and tests that watch the status stream should see these names, and the behaviour must not change.

The OKP uploader reports status through NotifyUploadStatus at a few points. It reports `Upgrading` once the parameters are valid, just before the state moves to Connecting. It also reports `Upgrading` from two spots where the device is found already in its bootloader and the component is OKP_LOGIC. It reports `Done` on the success branch near the end, and again in a later branch that follows. Elsewhere it uses `OcaStatus.OCA_OK` to check the result of BeginOKPImageUpdate, and `SocketNetworkProtocolType.TCP` when it builds the Ocp1ConnectParameters. Those enums are being cleaned up so that each value has one name. Once that is done, the old member names in this file will no longer compile.

The real problem is naming drift. The same "call succeeded" value has two spellings in two uploaders. The status names also describe the tool's actions loosely. "Upgrading" is sent when the transfer starts, so `Uploading` fits better. "Done" gives no hint of whether anything changed, while `Updated` says the device now runs the new image. I am choosing a straight rename over keeping the old members as obsolete aliases. Aliases would keep the two-spellings problem alive, and any code that switches on the status could meet both names for one value. A plain rename makes the compiler find every use for me.

This file needs no change in logic, only the member names. The condition around BeginOKPImageUpdate stays an equality check against the success value, and the UploadState transitions stay as they are. In the success branch, progress 100 must still be reported right after the final status, so the order of the two calls does not change. I also update the comment next to it so it names `Updated` and not the old word. The two bootloader branches keep their OKP_LOGIC guard, and the `Uploading` notice still fires only for that component.

Other places have to follow. The DSS uploader compares `OCA_STATUS_OK` in at least two places after SendCommandWithResponse, and both must become `OK`. The test that checks the last status of a run must expect `Updated`. There are probably other users of these enum members, such as UI code that maps statuses to text, log strings, or other uploaders. I still need to search the whole solution for `Upgrading`, `Done`, `OCA_OK`, `OCA_STATUS_OK` and `TCP` on the protocol enum. If any status names are stored or shown to users by their string form, I should check whether that output is meant to change.

A test should pin down that a successful OKP run ends with `Updated` as its last status, and that the device got the expected image and component and was verified. Since progress 100 only comes after that status, a useful extra check is that 100 appears only on success. The DSS path should keep its behaviour: a read happens only when the call returns `OK` and the device reports exactly one parameter.